The kitchen test where a customer queues, orders, is served and leaves does not build the restaurant the way a player does. It puts the kitchen and seats upgrades in place directly, then skips through the craftsman's talk with a fixed run of Space presses and nudges the mouse for a fixed number of rounds until a customer queues. So it never shows that the kitchen and seats can be bought from the craftsman with goods found on the farm, and its fixed timing is brittle. The test should get the restaurant through the craftsman, paid for with gathered goods, and wait on real game state.

Today the helper Built looks into the upgrade data and applies the named upgrades in one step, standing in for the craftsman's craft event. The customer test relies on this and then has to cope with what that shortcut leaves behind: the craftsman still speaks of each upgrade, so the test interleaves eight checks that press Space whenever GameState.Mode is Dialog. It then runs up to forty rounds of small mouse moves with a sixty-frame wait between them, looking for an NPC whose BaseNpc state is Enqueued, and drags the camera to the restaurant with ToRestaurant. None of this proves that a player can reach the restaurant, and every count is a guess at timing.

The real route is the craftsman. By the upgrade data, the kitchen costs the stew and the seats cost the stone top, and both lie on the endless game's farm by default. So the test should pick each thing up and take it to Player Storage, where it counts as the player's goods, then go to the craftsman and choose each upgrade. I'll keep the direct helper as BuiltDirect, because the juicer test and the minion test only need an upgrade in place and aren't about paying for it. Routing them through the craftsman would slow them and tie them to the farm's default goods for no gain.

The new Built takes a gather step and the upgrade ids. When gather is null it stores Scrap_Stew(Clone) and StoneTop(Clone). A small Stored helper clicks the thing, waits, clicks Player Storage, and waits again. After gathering, the camera scrolls right and up with mouse moves so the craftsman, and later the restaurant, come into view. For each id it waits until the mode is Normal, clicks Craftsman, and waits until a drawn GUI line ends with a space and the id, which tells me the upgrade's entry is on screen. Then it clicks the texture with that id. At the end it waits for Normal mode again, so the craftsman's dialog has run to its end instead of being skipped a fixed number of times. Waiting on conditions rather than counted frames is the point. I should check that Until behaves as I expect, with its default limit and with an explicit one.

Because the scroll leaves the restaurant in view, the customer test no longer needs ToRestaurant. The customer search becomes one Until that assigns the first Enqueued NPC and stops once it is non-null, with a limit of 400, in place of the mouse-wiggle loop. The dish is still placed beside the tables directly. Cooking it would take the whole oven sequence before the first customer, and I'll say so in the comment.

There are edge cases. If the farm lacks the stew or the stone top, or their clone names differ, the craftsman can't be paid and the wait for the id line never succeeds, so the test fails instead of passing on a free upgrade. Gather is a parameter so a later test can store other goods, for instance for the tent, which the comment says costs the wrench. The order of upgrades matters only in that each waits for walking mode first.

The test should pin down that, with only gathered goods, the craftsman builds kitchen and seats, the dialog closes back to Normal, and a customer then queues, orders and is accepted, is served, and leaves, with the plate washed. The other two tests should behave exactly as before under BuiltDirect.